On the wave tab, the wave-condition grids for Goda's formula, the Kuroda/Hiroi formula and along-shore waves have no proper column setup. The same is true of the grid for directly entered distributed loads on the pile. Columns need the right headers, dropdown choices and order so that what the user types lines up with how the data is read and saved. The serviceability and fatigue limit-state wave grids on the limit-state tab show the same quantities. They should get identical headers and choices so the two tabs stay consistent.

This form already calls Set_Grid_WPow on GridofWPow during setup, and it has a Set_Grid_Wave that sizes a grid by index. Neither the direct-input load grid nor the three wave-formula grids has anything that builds its columns: headers, dropdown lists and column order. Without that, the grids cannot match the column positions the Set_/Get_Grid_*_Data routines expect. Set_Grid_WPow needs a real body here, and each formula needs its own column layout.

The three formulas share most of their quantities but not all of them. Goda has breaking-wave influence, Hb ground level, λ0, the method for λ1 and λ2, λ1, λ2 and Ho. Kuroda/Hiroi starts with significant wave height and has an incidence angle. Along-shore waves drop the angle. The limit-state tab needs the same quantities again in other orders, for example the fatigue grids put design height first and add a repetition count n.

I could write a header-and-combo block for every grid in both forms, but that copies the same Japanese header strings and combo item lists five or six times over. Instead I'll make one routine that takes a space-separated list of keys. It creates that many text columns, turns the switch keys sw1–sw4 and ram12 into combo columns with their fixed choices, and sets the header for each key. I'll make it Friend Shared so frmTabGnk can call it without a form instance. Each formula then becomes a one-line wrapper whose key string is the column order, which makes it easy to check against the data readers. Row count, widths and number formats stay with the callers, meaning Set_Grid_Wave here and Set_Grid_Wsg/Whg on the other tab, because those differ per grid.

For the direct-input grid I want 11 rows, since the Kju array is dimensioned (10), and 4 columns: top position, top load, bottom position and bottom load. Each column is 75 wide with "##0.000" formatting, rows are 18 high, and the header is 40 high. The size works out to 347 × 240. Unlike the wave grids, this one keeps the row insert/delete menu (AEC_LineMenuFlag False), because the data ends at the first blank row and the user edits a variable-length list. The wave grids set the flag to True so their fixed rows can't be shuffled. Setting CurrentCell and clearing the selection goes in a try/catch, the same guard the GPow grid on the other tab uses. That way an empty or hidden grid doesn't throw.

There are edge cases in the key string. Split on a single space means a doubled space would make an empty key, giving an extra unlabeled column and shifting every later index. The wrapper strings must be written carefully. Unknown keys just get no header. "ni" is only used by the limit-state wrappers. Several keys get a header only, with no combo.

A test should build each grid and check its column count and the header at each index against the key string. The combo columns should have exactly their listed items, for example ram12 with 入力値, 計算値(通常) and 計算値(消波被覆). It should also confirm that the Get_Grid_*_Data readers pull values from the indices those keys occupy, especially in the fatigue grids where hd comes before sw4 or hy. For WPow, the test should pin down 11 rows, 4 columns and the computed width and height.